In the updater, the queue row type and the plan row type both carry the word "Briridor" in their names. The same word appears in comments and in local variable names across the queue forms and the server reading code. The word means nothing to anyone reading the code. The rest of the code already calls these rows "linhas": the plan's Linhas list, listLinhas, and myLinhas. The row types, their comments and the variables that hold them should use that same "Linha" wording. This is a naming cleanup only, and nothing the updater does should change.

There are two public row classes. The first, clsUpdater_Fila_Briridor, is a queue row. Its internal constructor takes a clsDatabase, copies Nome from it and resolves Servidor through clsUpdater.Ler_Valor_Xml. The second, clsUpdater_Plano_Briridor, is a row of the plan, and clsUpdater_Plano.Linhas holds a list of them. "Briridor" is unclear to me. Meanwhile the collections that hold these objects are already named Linhas, listLinhas and myLinhas, and the Portuguese summaries call the plan item "uma briridor". The type names are the odd ones out. The fix is to rename them clsUpdater_Fila_Linha and clsUpdater_Plano_Linha, which fits the wording that is already there.

I'm only renaming, not splitting or reshaping the classes. Members such as Contexto, Pegar_Ambiente, Alvo_Tipo and Alvo keep their current signatures, so the change stays mechanical. The summaries that say "briridor" become "linha", including the Pegar_Ambiente note about the plan and the restore history. Both classes are public, so every reference has to be updated. That covers Ler_Bases_Servidores, which returns List<clsUpdater_Fila_Linha>, and the two queue forms' BindingList fields. The forms' current-row fields should become myLinha_Atual, and the DataRow locals should become objLinha. That keeps the log routing readable: messages go to the panel when there is no current row, and otherwise to the row's Log with a timestamp, with the first error becoming Problema. Other files probably reference these types too, so I'll search the whole project for "Briridor" and make sure nothing is left.

Nothing in behaviour should change. The build compiling cleanly is the main check. A light test should confirm that Ler_Bases_Servidores still returns rows with Nome, Servidor and Versao_Atual filled as before, and that log messages still land on the current row and on the shared panel.